The Mittelgrund gauge refresh writes its value, trend colour and font style onto the Zehnerloch label, and its image replaces the Zehnerloch image. So Mittelgrund readings show in the wrong place. Several identifiers are also misspelled (Mittelgund, WasertTemp, sperrwekr). Mittelgrund data should appear in its own controls, and the names should be spelled correctly.

In the Mittelgrund refresh handler, the reading goes to `zehnerPegelLBL`, and so do `switchTrendColors` and the Normal/Italic font style. That overwrites the Zehnerloch display. The image loader does the same thing, assigning the Mittelgrund bitmap to `imgZehner`. This is probably a copy-paste slip from the Zehnerloch code. I'm pointing these at `mittelPegelLBL` and `imgMittel`, which should already exist since `trendImgMittel` is used right next to them. While I'm here I'll fix the spellings: `MittelgundUUID` becomes `MittelgrundUUID`, `WasertTempLBL` becomes `WasserTempLBL`, and `sperrwekrEll` becomes `sperrwerkEll`, along with the doc comment on `getMittelgrundValue`.

Renaming the UI fields means the XAML `x:Name` attributes must change too, and I still need to check that. The constant rename breaks the test that serves the station JSON. That test should keep using the same UUID value under the new name. It still pins down that Mittelgrund is fetched from its own station path with `pegelParams`, and that it parses the number 9510066 with a Down trend.